In the tree-hole (树洞) branch of the computer screen, the array of loaded tree-hole posts is named `biaobais`, as if it held confessions. The name misleads readers. The local should say what it holds, and display behaviour must stay exactly the same.

In the tree-hole path of ComputerBSRootActive, the code sets isbiaobai to false and changes the send button text to "发送树洞...". It then fills a local from SourceManager.LoadShudong(), but the local is called biaobais. That name was probably carried over from the confession layout, which the nearby comment compares against. Each item then gets "树洞" plus an index plus that array's entry. A reader could easily assume confession data is shown here.

I'm renaming the local to shudongs to match LoadShudong and the on-screen label. It is method-local, so only its declaration and the one indexing use inside the loop need updating. The y offsets, the interval and the x position are untouched. This fits with other vague-name cleanups nearby, such as ss to tip and num to classmateCount. No behaviour changes, so a compile and a quick look at the tree-hole list are enough to check it.